The Business namespace of the file management service mixes contracts with implementations. INodeService, INodeRepository, IFileRepository, IWorkContentService and IWorkContentRepository are each declared at the top of the file that implements them. The node service file also holds an empty INodeBaseService and a NodeBaseService stub. Each of these types should live in a file of its own, so readers can find a contract without opening an implementation. Nothing should change in behaviour or signatures.

Today the node service file opens with INodeService, which declares GetAllAsync, ListIdObjectsAsync, ListByIdsAsync, SaveAsync, DeleteAsync, SaveKeywordsAsync, SaveContentAsync and SaveIsSearchableAsync. Next comes the documented service class, which runs interceptors on SaveAsync and DeleteAsync. The file then closes with the empty INodeBaseService and a NodeBaseService whose constructor takes FileSettings, INodeService, INodeRepository, IFileRepository and IPermissionValidatorResolver and does nothing. The node, file and work-content repositories, and the work-content service, repeat this pattern of interface above class. I move each interface, member for member, into its own file in the same GALREVAN.FileManagementService.Business namespace. That includes the summary comment on GetCountAsync and the optional FileQueryModel parameter on IFileRepository.ListByIdsAsync. I also give NodeBaseService its own file. The implementation files keep only their classes. I considered one shared file of contracts, but one type per file is easier to navigate.

Since the namespace stays the same, callers and dependency registration should not need edits. Each new file does need the right usings, for Entities, Models, Framework.Common, Framework.Business where needed, and Business.Permissions for IPermissionValidatorResolver. INodeBaseService also has to land in its own file somewhere, which I still need to confirm. No new test is needed. The check is that the solution still compiles and the existing tests pass. That shows no signature changed in the move, though a changed default value or nullable annotation could still compile.